Reading and saving the position/type list from Data\Type.ini has two faults. Loading the list a second time appends every row again, so duplicates appear. Saving does not clear each entry's old text at that entry's own place. A shorter new value keeps the tail of the old one, and the clearing lands somewhere else, which can damage nearby data. Reloading should give the same list, and saving should leave only the new values in each record.

The loader reads Type.ini line by line and adds items to playerListView, but it never empties the list first. Running the load command twice doubles every row. I need to clear the items before the loop so a reload replaces the list instead of adding to it.

The save is the bigger problem. For each item, the first pass writes the zero buffer type_read without seeking. Then it seeks to Place3 and writes the new UTF-8 text. So the first zero write goes to offset 0, over the header. Every later one goes wherever the previous text write ended, just past the previous entry's text. That can reach into other fields of that record. Meanwhile the current entry's old bytes are never cleared, so a shorter value leaves leftovers. The second pass, with fs6 and add_sum_32, has the same shape. The existing comments treat the header damage as expected and restore the header at the end. That hides the symptom but leaves the misplaced clearing in place. The fix is to seek to Place3 before each zero write in both passes. I'll keep the final header write-back, since it costs nothing. Its comment should no longer say it repairs zeros at offset 0, and the comment in the first pass needs the same correction. Another save path has the same unseeked zero write and needs the same seek.

The test should load twice and check the rows are not duplicated. After saving, it should check that the first line is intact and that each record holds its value at the expected offset. The middle records, like CMF, must not be clobbered, and the file length should stay unchanged.